The player controller misbehaves in a few situations. If the aim button disappears or is released without a throw, the player stays in the aiming state and cannot move. The player can drink from any water they stand in, not only from the pond. Food that belongs to several nutrition groups is counted correctly, but eating, cooking and picking things up in level 0 (the tutorial/home level) still records food history, checks tasks, triggers Deye's cooking talk and updates map data, which that level does not use. Update can also fail when the torch tool is missing. All of these should behave sensibly.

Right now Update reads ToolManager.instance.toolHuoba.IfHuobaFire() after checking only huobaObj and ToolManager.instance. If the torch tool has not been set up, that call hits a null reference every frame. The fix is to check toolHuoba as well. I leave the visibility logic as it is.

The shooting bug comes from how aiming ends. isShooting is set when aiming starts and cleared through ToResetShoot, which seems to run only on a normal throw. If OnShootStayPressed is hidden or disabled while held, or released without a throw, nothing clears the flag, and Move presumably refuses to move while shooting. Chasing every path that can hide the button would be fragile. So in FixedUpdate, before Move, I check whether isShooting is still true while OnShootStayPressed.instance is null, not down, or not isActiveAndEnabled. If so, I cancel the aim: I call PeopleActionTail.instance.ResetShoot when that instance exists, then ToResetShoot and ToResetShootFaceRight. Doing this before Move means the player can move again on that same tick. One thing still needs a look. A real throw released on the same frame must not be cancelled before it fires. I should confirm that the throw path runs, or clears isShooting, before this FixedUpdate check sees isDown go false.

For drinking, the guard only tests intoWater. I am assuming waterType 0 means pond water, and the sea or other types use other values. I add waterType != 0 to the early return. The tutorial path below that guard is left alone.

The food-history block already uses three separate ifs, so a dish can count for meat, fruit and co3 at once. I keep that and drop the temporary bools. I also put the whole block, with CheckEatSomeThing and CheckTrustShiwu, behind GameData.gameLevel > 0. Level 0 probably has no PlaceManager history or TaskManager tasks that matter, and those singletons may be absent there. AddShiwuEnery, CostOneWuping, the eat animation and the sound still run at every level. In the same way, both DeyeTalk(FireCook) calls after cooking and the CookHaixianDacan hidden-task end are gated on gameLevel > 0. In ToPickUp, RemoveMoveData is skipped at level 0. The comment says SureToPut adds the new place, so SureToPut must get the same gate. Otherwise the map grid gains entries it never loses. That lives in other code I need to update. I also need to check the other TaskManager and PlaceManager callers in this class for level-0 safety.

I chose gating at the call sites over making the managers ignore level 0 themselves. The managers' level awareness is outside this controller, and the gameLevel checks keep the intent plain where the side effect happens.

Tests should cover several cases. A player who starts aiming and then has the button disabled, or releases without throwing, can move again in the next FixedUpdate. A normal throw still works. Drinking fails in non-pond water and works in the pond. A dish in two groups adds to both histories at level 1+ and touches nothing at level 0. Cooking at level 0 produces no Deye talk. Picking up and putting down an object at level 0 leaves PlaceManager untouched. Update with a null toolHuoba throws nothing.